When a command in the command interpreter triggers code invoked through reflection and that code throws, the whole command loop fails instead of printing the usual "can't do that" message. Such failures should be reported like other bad commands, showing the underlying error's message, so the session keeps running.

Right now the command dispatcher catches only IndexOutOfRangeException, FormatException and ArgumentException, and prints "can't do that: " with the trimmed line and the exception's Message. Some commands probably reach their targets through reflection. When the invoked method throws, the runtime wraps the real error in a TargetInvocationException. That type is not in the filter, so it escapes the method. Even if it were caught, its Message is a generic wrapper text that tells the user nothing useful.

I am adding TargetInvocationException to the existing when filter rather than writing a separate catch block, because the handling is the same. For the printed text I use e.InnerException ?? e, so the wrapped cause shows when there is one. For the other three exception types, InnerException is usually null, so their output does not change. TargetInvocationException lives in System.Reflection, so the file needs that namespace imported. I should check whether it is already there. A test should run a command whose reflected target throws. It should check that the printed message contains the inner exception's text, that no exception escapes, and that the method returns !Engine.QuitRequested.